In the channel's More Info dialog, pressing Ok with an incomplete Cloud group shows the "required field" message and then closes the dialog anyway, losing what was typed. The dialog should stay open with its fields intact so the user can finish or cancel.

The designer gives btnOk a DialogResult of Cancel. On a modal form, any button with a DialogResult closes the dialog once its click handler returns. So the handler's validation can warn about an empty required field in the Cloud group, but it cannot keep the form open. Only the successful path needs to close, and it already calls this.Close() after accepting the changes to the tables. Dropping the DialogResult from btnOk therefore lets validation stop the close, with no other handler changes. I also remove the comment beside that Close(), because it explains behaviour that depends on the button's DialogResult. What a caller now gets back from ShowDialog on a successful Ok still needs a check against how the channel editor uses it.

The test for the incomplete Cloud group should wait briefly after the message box is dismissed. It should then assert that More Info is still visible and that txtCloudDomain still holds "127.0.0.1". It should also assert that no cloud row was added and that the item count is unchanged. A complete image plus a complete cloud should still close on Ok, and the shared AddMore helper covers that path.